When the example's script runs out, or when it uses the quit command, the process is killed outright. Any save change made in the last frames never reaches disk, because the game's save thread has no chance to write it. Ending a script should behave like a player quitting, so that the pending save is written.

Runs of the example should also repeat exactly, including the fish's random movement, and not only under the test harness.

The head command should accept an optional roll angle so scripts can tilt the head.

Today, once every script line has run, the program calls Environment.Exit(0), with a comment saying the game's save thread never ends by itself. The quit command does the same. That kills the process on the spot. If a script changes save data and then ends, for example by calling Example.MainLevel.UnlockExplore, the save may never be written unless the script sleeps long enough for the thread's next round. I want both exits to go through Application.Quit(), the way a Unity player quits. I am assuming the quit path flushes pending saves and lets the save thread finish; that needs a look to confirm.

The good test runs the example as a real process in its own temporary folder. It runs once with a trailing sleep and once without, and checks that both leave byte-identical save/HSVR.bin files. For that comparison to hold, the run itself has to be deterministic. Right now the fish's MT.Rand s_rng is seeded from the clock, and only TestGame sets a fixed seed, through reflection. I will move that seeding into Program.Start, using new System.Random(1). Every boot, whether from tests or from the command line, then repeats the same way. TestGame.Start boots through the example, so I can drop its own seeding. I should check that TestGame.Start still reaches Program.Start.

Head currently builds Quaternion.Euler(pitch, yaw, 0). I will let a fourth word set the roll, defaulting to 0 when it is absent, so existing scripts keep working. I will update the usage comment to match. A debug test can then hold S and roll the head 30 degrees, and check that the prototype slows and turns left. The tools-scene test can use "hold UpArrow" instead of setting the axis directly. Because the axis then eases in, its position bounds shift down.